Nothing checks the pre-battle item shop today. It is where players spend diamonds on consumables and on a random battle buff before a fight. I want a test that buys one consumable and one buff, then checks the charges and the buff shown on the battle button. It should also check that a player with no diamonds left is refused. Currency bugs there would go unnoticed.

The reward tests start a fresh game and check grants and their display, but none covers `ItemChooseManager`, the pre-battle board. I'll set up a `GameObject` named "ItemChooseBoard" carrying that component and give the player 30 diamonds through `FreshGame.Give`. Then `addItemNum(1)` should grant item 402 and leave 10 diamonds, so it probably costs 20. `buyBuff()` followed by `setPlayerBuffStatus()` should bring diamonds to 0. It should also set `Player.m_battlebuffID` somewhere in 601–608 and `m_battlebuffValue` between 0.05 and 0.3. The buff is random, so I assert ranges and not exact values.

The displayed text matters as much as the state. I'll require that "BattleButton/bufferBoard/bufferText" ends with the value times 100, formatted "f0", followed by a percent sign. Once the diamonds are spent, a second `addItemNum(1)` must leave the count of item 402 at 1. No exception may be raised at any point. I'm not sure the shop currently checks the balance before granting. If this test fails, the gate belongs in `ItemChooseManager`, and weakening the assertion is not the fix.